The Pillar has two places that handle losing its last generator: the trigger-exit path when a generator leaves its range, and the method that removes a given generator object. Both repeat the same block that hides the scan effects and lines and makes a revealed player invisible again. The copies can drift apart, and any future fix has to be made twice. The shutdown behaviour should be defined once and shared by both paths, with nothing else changing.

Today, when `listGenerator` drops to zero, both paths do the same things. They deactivate `effectActive`, call `SetLineEffect` and `SetLineEffectDrone` with false and `Vector3.zero`, and deactivate `targetEffect`. Then, if `isPlayer` is true and `PlayerController.instance` exists with `inv` true, they call `SetLastColor`, set `_invisible` back to true and clear `isPlayer`. The removal method also turns off `soundEffect` and sets `enabled = false`. The trigger-exit path does neither. I'll pull the shared part into one private method and call it from both places. The sound and enable changes stay only in the removal method so each path keeps doing exactly what it does now.

The order inside the removal method shifts a little. `soundEffect.enabled = false` now runs after the effects and the player reset rather than between `effectActive` and the line calls. These are independent state writes, so the end state is the same. I'm not moving sound or disabling into the shared method, because that would change trigger-exit behaviour, which a refactor shouldn't do. A check should cover both paths: after the last generator leaves, effects and lines are hidden and a revealed player with `inv` set goes back to invisible. Only the removal path should also silence the sound and disable the component.